Several MonoBehaviour scripts, including Health and GroundTest, are written in a verbose style. They use redundant `this.` qualifiers, the full `HeaderAttribute` name instead of `Header`, fully qualified `UnityEngine.Animator`, and needless casts. This makes them harder to read. They should be tidied to idiomatic Unity C# with no change in behaviour.

In Health, the inspector sections use `[HeaderAttribute("Regeneration")]` and `[HeaderAttribute("Debug")]`. `IsFull` compares `this.currentHealth == this.maxHealth`, and `SetRegenerationEnabled` assigns through `this.regenerationEnabled`. None of these qualifiers resolves an ambiguity. In `SetRegenerationEnabled` the parameter is named `enabled`, not `regenerationEnabled`, so dropping `this.` still binds to the field. The trap to watch for is a parameter or local that shadows a field; it does not come up here. `Header` is the same attribute under its short form, so the inspector labels stay "Regeneration" and "Debug".

GroundTest gets the same pass. The `(int)` cast on `whatIsGround` can go because LayerMask converts implicitly to int for `Physics.Raycast`. `UnityEngine.Animator` becomes `Animator`, since `using UnityEngine` is already in scope. Other scripts probably deserve the same treatment, which still needs a look. A test should confirm that `IsFull` and the regeneration toggle behave exactly as before and that the inspector headers render unchanged.